On the company detail form, the categories and contacts boxes join every name straight onto the next with no separator. "Sales" and "Support" show as "SalesSupport", so the lists cannot be read. The names should show separated by a comma and a space. An empty list should still show as blank.

Right now both setters cast the incoming value to List<string>, call ToArray, and write string.Join("", temp) into m_tbCategories and m_tbContacts. When there are no entries they write string.Empty instead. Joining with an empty string glues the names together, so you can't tell where one category or contact name ends and the next begins. The comment above the categories line even states that the names are joined with no separator, so that comment has to change as well. The fix is to join with ", " in both places. I'll keep the empty-list branch as it is, even though Join on an empty array would also give an empty string. That way the edit stays small and the intent stays explicit.

A comma makes a name that itself contains a comma ambiguous. These boxes only display the text, though, so that is acceptable. I still need to check whether anything reads these text boxes back and splits the text, because that code would now see ", " between names. A test should check three cases for both boxes: two names show as "A, B", a single name shows with no separator, and an empty list shows as an empty string.